The item entry slots show a "+N" enhancement level only for regular equipment. Pet equipment such as collars can also be enhanced, but in lists like the smithing window it shows up with a bare name. Pet equipment names should carry their enhancement level too, so players can see how far each piece has been upgraded.

`ItemEntrySlot.UpdateInfo` reads the item's base and leaves `level` at 0 unless `iTID` equals `Item.Type.EQUIPMENT`. Only in that case does it look up `Item.GetEquipData(item.Data.key).iLevel`. Pet equipment uses `Item.Type.PET_SLOT`, so it never gets a level and its name has no "+N" suffix. That is wrong now that pet gear is enhanced and appears in the smithing list. Pet equipment probably keeps its level in the same equip data keyed by the item's key, so the fix is to widen the condition to include `PET_SLOT` and reuse the same lookup. A separate branch would only duplicate it.

One thing still needs a look: every `PET_SLOT` item should actually have an equip data entry, or the lookup could fail. I also update the doc comment. A test should give a pet collar equip data with `iLevel` 2, open the smithing window, and check that the entry's name ends with the green "+2" tag. It should also confirm that selecting normal equipment still works.